The handrail builder in the Fragments code is hard to read and maintain. Every call it makes on its handrail object goes through members whose names say nothing, such as aR, ar, aS, av, au, aV, P, and overloads A, a, B and e. The same short name is used for unrelated jobs: one setter takes a path, an index or a height, and another sets an ancestor parameter or a fragment. Reviewers cannot tell which operation a builder method forwards to. The builder should read plainly, with each call's purpose clear from its name, and with no change in behaviour.

Today HandrailBuilder is a thin wrapper. Its getters check whether this.handrail is set and return its parameters through aR, ar and aS. Both constructors and UpdateHandrailObject call av() to get a ModelObject and pass it as an Object3D to GroupPlacer.AddObjectToGroup under a localized group name. The second constructor calls A(d), A(k) and e(true), then ApplyChanges(true) on the document. The setters forward to B, a or A after a null check. Finish and Apply call au and aV, and the object-list getter calls P. The logic is fine. The trouble is that every name on the handrail side is unclear.

The worst part is the overloading. A is used for the path in the constructor, for the index in both the constructor and SetIndex, and for the height in SetHeightParameter. The overload picked depends only on the argument's static type. a is used both for the ancestor parameter and for the fragment. So a reader has to check types to learn which operation runs, and one wrong argument type would quietly call a different method. I want each overload to get its own name: SetPath, SetIndex and SetHeightParameter for the A family, and SetAncestorParameter and SetFragment for the a family. Then the call site says what it does. e(bool) maps onto SetActive, which the handrail interface already declares.

I could leave the members alone and add comments in the builder, or add private helper methods with good names around the short ones. Both keep the short names in the contract, and other callers would still see them. Renaming on the interface fixes this for every user of the interface. It is also the same cleanup the Dimensioning code is getting in its attribute lookups, where AttributeFinder calls move to GetFragmentVariableValue. So the handrail interface gains ReferenceParameter, AncestorParameter, SupportParameter, SetOffsetParameter, SetAncestorParameter, SetHeightParameter, Finish and Apply.

The rest needs care. CreateObject, SetPath, SetIndex, SetFragment and GetObjects must exist on the type that GetFactory().Export returns. I still need to check whether they are already declared or must be added, and whether the implementing class gets its members renamed rather than duplicated. I also need to check for other callers of the old short names outside this builder. Each must be moved to the correct new name, and the overloads are the place where a mix-up is most likely. Finish and Apply on the builder keep their names, so callers of the builder itself are unaffected.

The mapping has to keep behaviour exactly as it is. The null checks in the setters and getters stay as they are, and so does the order in the second constructor: path, index, activate, ApplyChanges, then add the object to the group. Only the method names change. Types should stay identical: Parameter in and out for the parameter members, ModelObject for CreateObject, and ModelObject[] for GetObjects.

A test should confirm that each builder method reaches the same underlying operation as before. It should check that SetHeightParameter and SetIndex no longer share a name but still land on the height and the index. It should do the same for SetAncestorParameter and SetFragment. It should check that constructing with a path and index leaves the handrail active, with that path and index, and its object in the group. Finally, it should check that the getters still return the fallback when no handrail exists.